The DSIJ attached-establishment model needs to build against the framework's actual secondary-key API. Its IdDSIJ secondary key is declared with an option that is probably not accepted there. The key must still enforce at most one attached establishment per declaration.

In the DSIJEtablissementAttacheModel constructor, the secondary key on IdDSIJ is built through MakeSecondaryKey with a named argument, setNullCompatibility: true. The same kind of problem shows up in sibling models: one MakeSecondaryKey call passes autoInc:, and a UbiIndex call passes creation:. In those places the named arguments are being dropped or made positional, probably because the framework's signatures do not declare those parameter names. I will drop the argument here as well and keep the single-property key on IdDSIJProperty.

I will not rewrite it as a positional true. Elsewhere, MakeSecondaryKey(..., true) already means something else in the second slot, so that could silently change the key's meaning. The edge case to check is rows whose IdDSIJ is still null, given the "once set" wording in the comment. I need to look at how the key treats nulls now.

A test should pin down two things:
- The model builds.
- IdDSIJ alone forms the secondary key, and a second attached establishment for the same declaration is rejected.